The parameter that names the field in `ContainsField` and `GetFieldAlias` is misspelled as "orginalField", both on the query class and on the interface it implements. The typo appears in IntelliSense, in the XML docs and in any call that uses named arguments, which makes the API look careless next to its correctly spelled sibling `originalTable`. It should be spelled "originalField" everywhere these two methods are declared or documented. Behaviour must stay exactly the same.

Today both methods loop over `m_selectItems`. For each item they compare the square-bracket-stripped table and field names case-insensitively, using `StringComparison.InvariantCultureIgnoreCase`. `ContainsField` returns true on the first match. `GetFieldAlias` returns that item's `Alias`, and its doc comment says the result is null when no mapping exists. The only problem is the identifier "orginalField". It appears in each signature, in the `<param>` tags and in the comparison inside the loop. The interface declares the same misspelling. It is cosmetic, but it leaks to callers.

I'll rename the parameter to `originalField` in both implementations and in the interface, updating the `<param name>` tags so the XML docs don't warn about a mismatched parameter. The interface has to change at the same time. C# does not require the names to match, but leaving them different would just move the inconsistency. I'm leaving `StripSquareBrackes` alone, even though it is misspelled too. It is a separate identifier, and renaming it widens the change beyond this parameter.

This is source-compatible for positional callers and binary-compatible, because parameter names aren't part of the signature. The one risk is a caller using the named argument `orginalField:`, which would stop compiling. I still need to search the solution for that, and for any other implementers of the interface that might also use the old spelling. No behaviour changes. Any existing tests on field-alias lookup, case-insensitivity and bracket stripping should pass untouched.